The onboarding test checks the new tenant database for users, entity name, pincode, onboard form and consumer DB entry, but never checks the default currency. Onboarding should leave exactly one default currency, Rs. INR, and the test should catch it if that is missing or wrong.

The test in StoryboardAPI.Tests already asserts on the provisioned tenant database through Site.Scalar. It checks the user codes built from the prefix, the entity name "Kumar Sweets", that pincode 600017 exists, the onboard form row in Commondb, and the connection string in storyboard.adm_mst_tconsumerdb. Nothing looks at crm_trn_tcurrencyexchange. So if onboarding seeds no default currency, the wrong one, or more than one, the test still passes, and CRM screens that rely on it would break with no warning.

I am adding one more Scalar assertion next to the entity check. It queries rows where default_currency='Y', joins symbol and currency_code with concat_ws, and group_concats them. It expects exactly "Rs. INR". Group_concat rather than a plain select means a second default row changes the result (with a comma) instead of being hidden. No default row gives NULL, which also fails the check. Only the test changes.